The samples explorer has no test that covers its main flow: the sample catalogue tree shows, and picking a node opens that sample. Picking the 2D Gantt gallery node should open it as the selected, borderless MDI tab, full width below the tab strip. A regression here should fail a test.

The test class already shows SamplesExplorerMain through its Show helper and closes it in a finally block through Close, as FileExit_ClosesTheExplorer does. I add a test in the same style. It takes the catalogue tree through the Tree helper and checks that the tree is visible. Then it selects the node keyed "2DGanttGallery", calls Application.DoEvents so the selection gets handled, and finds the opened TwoDGanttGallery with Child<T>. A check only that the child exists would be too weak. The sample has to show as a real tab, so I also look up the form's control whose type name is "MdiTabGroupStrip". I match on the type name and not the type, the way the other MDI tab tests do.

The test pins down four things. The gantt form is main.ActiveMdiChild. Its FormBorderStyle is None. Its width equals the strip's width. Its Top equals the strip's height, so the form sits directly under the strip. With these the test fails if the form opens with a border or off the tab area, or if the wrong child ends up active.